Throughout the SDK, each SendCmd call is followed by a check of the device's reply code against the bare numbers 2000 (acknowledged OK) and 2001 (acknowledged error). These literals appear in every device-command file, in many variants: success checks, failure checks, and special "no data" branches. The intent is hard to see at a glance. It is also easy to mistype a literal or to mix up the two codes. The maintainer wants every reply-code comparison to read by meaning instead of by magic number, with no change to any return value or m_LastError outcome.

Right now, after calling myInterface.SendCmd, this file reads the ref parameter edwErrorCode and compares it to literal integers. A value of 2000 means the device accepted the command. Anything else usually sets m_LastError to -2 and returns false. In the two fingerprint-template paths, a value of 2001 is handled separately: m_LastError is set to 0 and the method returns false. One path also checks that the reply is 2000 and Is_TFTMachine is nonzero before it reads the trailing flag byte from TmpData. The same two literals appear in the holiday, job-number, group and work-code files. There, comments already describe them in words, for example "A 2001 reply together with SendCmd returning 2".

The problem is readability and consistency, not behaviour. A reader has to remember what 2000 and 2001 mean. One literal looks like the other, and 2000 also shows up as a timeout addend on the same lines, as in 2000 + WaitTimeForACommand. That overlap makes a careless search-and-replace risky. I will use the named constants CMD_ACK_OK and CMD_ACK_ERROR, declared once in a place every partial-class file can reach. Probably that is the shared class these files belong to, but I still need to confirm where it fits. Their values have to be exactly 2000 and 2001. The constant should have a type that compares cleanly with a ushort reply code such as TempCmd and with whatever edwErrorCode is declared as.

I am not adding a helper like IsAck(code). That would change the shape of conditions that also test Ret or ret, and some branches depend on the order of the checks. The checks for 2001 together with Ret == 2, or with ret == 0, have to run before the general failure check. A plain constant substitution leaves every comparison, operator and branch order exactly as it is.

The main trap is the literal 2000 used as a time value. In the call with 2000 + WaitTimeForACommand, the number is milliseconds added to the timeout, not a reply code, and it must stay a literal. I will replace only the operands of == and != against the reply variables: edwErrorCode, commandType, ordType, m_i, pwd_Nr, cmdCmd, TempCmd and command. Timeouts like 1000 + and 4000 + stay as they are. The same rule applies to the other files that change alongside this one, and probably to files I have not yet opened, so I will search for every remaining reply-code literal.

No behaviour should change, so tests should pin down the existing results. With a mocked interface, a reply of 2000 should produce success. A reply of 2001 in the template reads should give false with m_LastError equal to 0. Any other code should give false with -2. The TFT flag byte should be read only on a 2000 reply. A quick test that the constants equal 2000 and 2001 catches a wrong definition.